Two problems on this form. First, the paired from/to date boxes (the A2, A3, 14 and 13 pairs) get year-end dates filled in when their option applies. When the option no longer applies, the boxes keep those dates and are not made editable again, so the user cannot enter their own range. They should come back enabled and empty.

Second, the numeric limit checks on Tzarib14, TZarib13, ZaribQ, ArzeAzQ, ArzeTaQ and DarsadZ judge a keystroke as if it were typed at the end of the text. Valid edits are refused when the caret is elsewhere or text is selected. The check should reflect the text that would actually result.

In each of the four date-pair blocks there is an inner condition. When it holds, the "to" box (TDateTaA2, TDateTaA3, TDateTa14, TDateTa13) gets a year-end date built from the first four characters of Fensaro.set_data.date_roze plus "/12/30" or "/12/29". That inner if has no else. The surrounding code probably disables the pair and fills the "from" box in the same branch. I should still check that where it sits above these hunks. When the condition is false, nothing happens, so whatever state the previous pass left stays in place.

The fix is to give each of those inner ifs an else. It sets Enabled back to true on both boxes of the pair and clears both texts. Clearing both together matters: leaving only one stale date would give a half-filled range that looks deliberate. I add this to all four pairs the same way, so A2, A3, 14 and 13 behave consistently. The outer else that follows each block stays as it is.

The KeyPress handlers have a different problem. Each one builds the candidate value as the current Text with e.KeyChar appended, then refuses the key if ClsFunction.Val of that exceeds the limit. The limit is 1,000,000 for Tzarib14 and TZarib13, and 100 for ZaribQ, ArzeAzQ, ArzeTaQ and DarsadZ. Appending is only right when the caret sits at the end and nothing is selected. If the user selects all of "100" in DarsadZ and types "5", the real result is "5", but the check sees "1005" and refuses it. The same happens for any partial selection or mid-text insertion.

Instead of appending, I build the real post-keystroke text. I take Text, remove the selected range (SelectionStart, SelectionLength), and insert the key at SelectionStart. Remove and Insert with those indices stay within the string, since the selection always lies inside Text. I keep the existing Trim where it was: on the result for Tzarib14, TZarib13 and DarsadZ, and none for the three Q fields, which used ToString before and so never trimmed.

Some behaviour stays as it was. Several handlers first replace Text with the typed character and move SelectionStart to the end. After that, the candidate is still the new text with the key at the end, exactly as before, so those branches behave the same. The separate check that refuses a second "." looks only at the current Text. I am not changing it here. The examples in the comments still hold with a trailing caret: "100000" then "1", "99" then "9", "50" then "1".

Tests should cover these cases. Replacing a fully selected value with a small digit must be accepted. Inserting a digit in the middle that pushes the value over the limit must be refused, and one that keeps it under must be accepted. Typing at the end must be unchanged at the limit boundary: exactly 100 or 1,000,000 is allowed, one more is not. For the dates, toggling the condition on and then off must leave both boxes enabled and blank, for each of the four pairs.